Some of the button-sprite drawing code in PVEdit copies values into throwaway locals before passing them on. The string-concatenating overload of _DrawButtonSprite does this, and so do the camera-move item loop and the fixed-camera button loop. The aliases add noise and make a reader stop to check whether anything else happens in between. This is a cleanup with no change in behaviour. Each call site should pass its value directly, and the sprite names and alpha values drawn should stay exactly the same.

Right now the _DrawButtonSprite(prefix, suffix, enable, alpha) overload builds _strname from _prefix + _suffix and forwards it to the name-based overload. In the item loop, the rough camera-move branch copies _ItemID into a PVEditItemID local named _buttonName just to call ToString().Substring(6,3) on it. The PVFixCamBtnID loop does the same with _BtnID. None of these locals is read again or changed. A copy of an enum value is identical to the original, so each alias is pure indirection. The name _buttonName is also misleading, because it holds an ID and not a name.

I'll inline each expression at its call site and leave the alpha lookups through _btnAlphaList[(int)...] and the Substring offsets untouched. Then the sprite name strings come out byte-for-byte the same. Substring(6,3) still depends on the enum names being long enough, but that is the same as before, and I'm not going to touch it here. No other callers need changes, because the signatures stay the same. Nothing new needs a test. At most I'll check that the edit screen still draws the same button sprites with the same fades.